The Dead City and Gold Dungeon lobbies now destroy themselves when the player presses Back, so keeping them as fixed panels on the main menu no longer works. A second visit finds nothing to show, and Dead City needs to know which main menu opened it. Both buttons should always open a fresh, working lobby. Also, the playtime gifts should start over each time the main menu starts: all six locked and the playtime counted from zero. When a gift is claimed, the currency bar should update together with the red dot.

Right now MainController holds deadCity and goldDungeon as scene objects, and OnclickDeadCity and OnclickGoldDungeon just call SetActive(true) on them. That relies on the panel still being there. A lobby that destroys itself on Back leaves a dead reference, so the next click fails. So I am removing both fields. Each click will instead instantiate the lobby from its prefab under Resources, parented to pointMid. For Dead City I set the new DeadCityController's _Main to this, because that lobby calls back into the menu. Gold Dungeon needs nothing wired. I will put the instantiation in one small helper so both buttons load the same way. I could have kept the panels and told the lobbies to hide themselves instead. But that would undo the self-destroying design, and it would keep stale state between visits.

For the gifts, I reset GameManager.countDailyCollect and every entry of GameManager.dailyCollect at the end of Start. I loop over the array's length rather than hard-coding six. Claiming a gift probably adds gold or gems. SetPointRedGift is the place the gift flow reports back to, so it now calls SetUIExpGold first. That keeps the currency bar and the red dot in step.

Other code needs changes too. The test helper that builds MainController must stop creating DeadCity and GoldDungeon panels. The tests that checked activeSelf should instead look under pointMid. For Dead City, a test should confirm that a DeadCityController exists there and that its _Main is the same menu. For Gold Dungeon, a GoldDungeon component should be found. The scene's serialized fields also need cleaning up, and the prefabs must exist at the paths I load. A gift test should confirm that starting the menu zeroes the counter and all claim flags.